The cost-query summary page no longer builds against the current shared-property holder. Selecting a row still has to pass the chosen house and the start and end dates to HouseCostDetails.aspx as before, so the page works and the new page tests can run.

Today the selected-row handler reads the current ID from gvDataList.SelectedValue. It writes that ID, plus the start and end dates from fq.GetStrStartDate and fq.GetStrEndDate, into PubClass.PubProperty.strHouse, strStartDate and strEndDate. Then it redirects to HouseCostDetails.aspx. The holder is probably being pulled out of PubClass and reached directly as PubProperty, and the qualified path no longer resolves. The smallest fix is to point the three assignments at PubProperty and leave the values, the redirect and the handler's logic alone.

I could keep the old path alive with a forwarding member on PubClass. But that leaves two ways to reach the same fields, so I'd rather update the callers. Other pages that read or write these fields, probably HouseCostDetails among them, need the same edit, and I still need to search for every PubClass.PubProperty reference. A test should select a house on the summary page and confirm that the details page opens for that house within the entered date range.